Each test class that wires up a screen or battle object by hand carries its own private copy of a reflection helper for setting serialized fields, and some also carry a helper for creating child objects. The copies differ: some only look at non-public fields of the object's own type, and others walk base classes and throw a clear error for a missing name. I want one shared way to do this that every test uses, so that setup code behaves the same everywhere. The PvP battle-end test should also check the count of won rounds after a loss, not a different counter.

The battle-end test class has a private SetField that calls GetType().GetField with instance, public and non-public flags, then sets the value. Private fields declared on a base class are not found that way, and a wrong name fails with a NullReferenceException instead of saying which field is missing. Other test classes have their own copies. The navigation and alert window tests walk up through BaseType and throw MissingFieldException. The page indicator and sortie split tests search only non-public fields. Several classes also define the same Child<T> helper. The copies have drifted apart, so whether a test can reach a field depends on which copy it happened to get.

I'm putting one static helper in the shared test code. It sets a field by walking up the type hierarchy, private or public, and throws MissingFieldException when no type declares the name. It also creates a child GameObject under a parent, with or without a component. Each test class then drops its local SetField, and Child where present, and calls the shared one. I'd rather do this than make the local copies match each other, because matching copies would drift apart again. The walking version is a superset of the narrower ones, so fields the old helpers found are still found. In this file the local GetField stays, since it is only used to read the "hgh" rampart list, so the reflection using is probably still needed here. In files where nothing else uses reflection, those usings can go.

While editing this test I'm also fixing its last assertion. The comment says a lost round adds no won round, and round 1 was won. So the thing to assert is that the won-round count, battleCount, is still 1 after round 2 ends with a loss, together with isWin being 0. The test currently checks destroyCount instead. I should confirm in BattleEndSetEndParam that battleCount is the counter it increments on a win before I rely on that.

Nothing in the test's behaviour should change apart from that assertion. The values it sets are the same: elapsedTime, vitality, m_StayProc, m_King and m_EndTimeWork, and all of them sit on the concrete types, so the walking lookup finds them at the first step. The tests to run afterwards are the existing ones. They should still pass, and the PvP test should now pin down the per-round castle damage, the clear time, the total damage, battleCount at 1 and isWin at 0.